Team creation and signup lose things the player enters. When a player creates a team, the description and chosen avatar are not sent, and the player is not joined to the new team afterwards. The join-team list also shows no team avatars. At signup, the referral code field is ignored: the value passed in when the panel opens is used instead, so a typed code is never checked or applied. Teams should keep their avatar and description, creators should end up in their team, and a typed referral code should be validated and used. These paths need end-to-end test coverage.

Today `CreateTeam` in the web client posts only name, lat and lon to "team/create". Its callback ignores the response and just calls `ShowInviteFriendsPanel`. The description and `selectedAvatarName` arguments are accepted and dropped, and the game never learns which team it now belongs to. The team-list parser reads `_id`, `name` and the member count, but not the avatar, so a `TeamItem` has nothing to show in `teamIcon`. In the signup panel, `Init` stores the referral code in a private field, and `SubmitData` sends that field. Whatever the player types into `referralCodeInput` is never used. `Init` also checks `autoFillSignIn` where the signup defaults are meant to follow `autoFillSignup`.

The client fix is to send "description" and "avatarName" with the create request, and to route the response through the same parser and success/failure handlers as joining a team. That way `GameManager.Team` is filled in the same way either way, instead of keeping a separate path that only switches panels. I prefer reusing `JoinTeamParser`/`OnJoinTeamSuccess` over writing a new create-specific handler. The outcome really is "now a member of this team", and one path keeps the panel flow and state consistent. For signup, I drop the private field. `Init` writes the passed code into `referralCodeInput.value`, so a code from a link still arrives pre-filled but stays editable, and submission reads the input's current value.

In this test file the `CreateTeam` helper has to take an avatar and post "avatarName". The join-team test then creates teams with distinct avatars ("avatar_2" for Canal Crew, "avatar_1" for Dam Drones). It asserts that the single listed team shows both the right name and the right sprite name on `teamIcon.sprite2D`. The create-team test picks an avatar through `AvatarSelectionWidget SelectAvatar 2`. After reaching the invite-friends panel, it checks that `GameManager.Team` holds "Harbour" with "avatar_3". That pins both that the creator is now in the team and the index-to-name mapping of the widget.

For the referral code, the signup test types a bad code first. It expects "Invalid referral code" to come back through a message box, and the player stays on the panel to correct it. It then types the code of the existing "taken" account and completes signup through to the join-team panel. This needs `Accounts.SignUp` to return something usable as that account's referral code. I still need to check what that helper returns, and the server's response to an unknown code also needs a look.

I also want to cover a device that signed up through Facebook and later starts without a Facebook account. The test restarts the session with `Options.FacebookAccount` set to false and expects the screen to say "No Facebook account on this device.". Whether the test session supports that option and a restart probably needs checking alongside.

Edge cases worth holding onto: the referral code passed to `Init` may be empty, which should leave the field blank rather than fail. Create-team validation messages such as the empty-description one must still fire before any request is sent. The handlers used for create must also handle server failure, not only success, so a failed create shows an error instead of jumping to the invite panel.